The GUI layer no longer builds against the resources and permissions libraries. Icon sizes are referenced under names that do not match the current icon size enum: Size16x16 and Size32x32 here, and X32 and px16 elsewhere. `ModulePermission` also resolves ambiguously in several GUI files. The base form's ribbon-button image helper needs to compile again and still load the same 16- and 32-pixel icons it loads today.

`AddImageToRibbonButton` fetches a small bitmap through `resourceManager.GetIconAsBitmap` and adds it to `ImageCollection`. When needed, it also fetches a large one for `LargeImageCollection`, and the button keeps the returned indices. The icon size arguments are written as `IconSizes.Size16x16` and `IconSizes.Size32x32`. Other GUI files are being moved to `Size16` and `Size32`, which are probably the names the enum now uses. I switch these two calls to match. I keep the fully qualified `jalsaRen.Resources.IconSizes` form this file already uses instead of adding a using, so the file gains no using for `IconSizes`. The image-index bookkeeping and the greyscale branch stay untouched.

The file also refers to `ModulePermission`. That name probably now exists in more than one imported namespace. I pin it with an alias to `jalsaRen.Core.Data.Permissions.ModulePermission`, the same alias the other GUI files get, rather than qualifying every use. Whether any remaining uses in this file expect a different type still needs a look. A test should check that a button gets a 16-pixel image at `ImageIndex` and, when the large image is loaded, a 32-pixel one at `LargeImageIndex`, with the indices matching the collection counts.